The Stock screen (VerStock, split across partial files) no longer builds. Its two reload call sites pass parameter names the product loader does not accept. The screen should compile again and still reload the grid with fresh filter options after these operations, without giving the grid response priority.

Two call sites in this file call CargarProductosAsync with forceReload: true and quickSearch: false. The first follows ClearSelection, just before ActualizarAvisoEjemplosAsync. The second runs after InvalidateQuickSearchCache(rebuildInBackground: true) when _isControlLoaded is set. In the partial where the loader is defined, it is becoming CargarProductosAsync with reloadFilterOptions and prioritizeGridResponse parameters. Neither of those names matches the arguments here, so both calls fail to compile. Other partials are being aligned the same way. For example, RefreshFilterView(resetPageIndex:) becomes RefreshPagedResults(resetPage:), and the delete path sets _currentPage = 1 before a plain call.

I keep both calls and map the intent. forceReload becomes reloadFilterOptions: true, since these paths change data the filter combos depend on. quickSearch: false becomes prioritizeGridResponse: false, which is also that parameter's default. Adding overloads or aliases for the old names would only preserve the drift. The awaits stay as they are, so the notice still reads the rows after the grid reloads. A test should confirm the screen builds, and that after either operation the filter options are refreshed and the examples notice matches the visible rows.